The sitemap job's Execute method names its failure counter `failedcount`, all lowercase. This breaks the camelCase style used for locals elsewhere, such as `entryInfos` and `referenceInformations`. The name should follow the project's naming conventions so the code reads consistently. The job's behaviour and the messages it returns must not change.

Execute keeps two counters, `count` and `failedcount`. The second is incremented in the catch block whenever processing an identity throws. It is read in three places: the message returned when `_stopSignaled` is set, the check that builds `failedString`, and the text of `failedString` itself. Every other local in the method is camelCase, so `failedcount` is the odd one out. I'm renaming it to `failedCount` at its declaration and at every use inside Execute. The variable is local, so nothing outside the method depends on its name, and a rename won't touch any returned text or logging.

This is part of a broader naming and formatting pass. In the same pass, a constructor parameter called `handler` becomes `executor`, and a tuple-style assignment in another constructor becomes a plain one. There is no behaviour to pin down with a new test. The main thing to confirm is that no reference to the old name is left, which the compiler will catch. Beyond that, existing tests of the job's output strings, if there are any, should still pass unchanged.